The Excel report builder in the ExcelReport namespace takes a report model whose members have unclear names. Nobody filling a report can tell which field holds the column headers, which holds the rows, which holds the corner titles and which holds the caption. I want the builder to take the shared two-axis report model that ExcelSheetBuilder also reads, with plainly named titles, sections, rows and caption. One filled report object should then feed either exporter. The sheet layout must stay the same: the same headers, spans, positions and caption.

Right now ExcelReportBuilder stores a `R7NOLNvmqv9T0g7UAi.ReportModel` and reads four of its members. `eFWBsJ7KZ6` is a three-level dictionary that drives the column headers. Top groups go on row 1 plus `rowOffset`, subsections on row 2 and leaf entries on row 3, starting at column 3 plus `columnOffset`. `uslBBEH7Mp` is a two-level dictionary of row groups and row names, each holding its list of values. The row headers go in columns 1 and 2 from row 4, and the values start again at column 3 for every row. `rP7BN6LBQg[0]` and `[1]` are the two corner titles, and `LSRBS976Ng` is the caption cell. The names are meaningless, so the only way to know what a field is for is to read these loops.

The shared model already has members with the same shapes and readable names. `Sections` is section to subsection to entry list. `Rows` is row group to row name to values. `Titles` is a two-element string array, and `Caption` is a string. The mapping is one to one, so the change is a retyping of the field and the constructor parameter, plus a rename at every read site. The layout arithmetic itself does not change.

I could write a converter from the shared model into the old type, or keep both constructors. I'd rather not. A converter leaves the opaque type in place as the thing the builder actually reads, and it adds a copy step that can drift. Two constructors double the surface for no gain. The shared model's `Groups` member is meant for the other sheet builder, and this builder simply ignores it.

The renames must be consistent. The builder walks the data twice, once to measure text into `rowHeights` and `columnWidths` and once to place cells. The second walk relies on visiting keys in the same order and with the same counts as the first. Every measuring loop over `Sections` and `Rows` must have a matching placing loop over the same member. The existing floors stay as they are. A top group whose subsections hold no entries still spans one column. An empty subsection spans one column, and a row group with no rows spans one row. `Titles` is created with two slots, so indexing `[0]` and `[1]` will not throw. Those slots may still be null if the caller never sets them, so that is worth checking. The caption's column span comes from where the last data row ends, and that does not change.

Outside this file, every caller that constructs ExcelReportBuilder has to build the shared model instead of the old one. Those callers still need a look to confirm how they fill it. I should also check whether anything else still references the old model type once this builder stops using it.

A test should build a small shared model by hand. It needs two sections, one of them with an empty subsection, two row groups, set titles and a caption. It should then assert on the resulting `Cells`: start locations, `CellSize` spans, the title values in columns 1 and 2, the leaf headers one per column, the values starting at column 3 on each row, and the caption text. The constructor also writes a file as a side effect, so the test has to allow for that export.